Several purchase analytics events carry wrong values. On devices whose locale writes a decimal comma, revenue is sent as "4,99" instead of "4.99". A subscription that stops renewing is logged as a purchase instead of a cancellation. The paid purchase event drops the cents from the price, so 9.99 arrives as 9. Paid coin grants are tagged "rewarded", the 5000-coin IAP label reads "4399For5000", and payer tier boundaries can put a 0.99 buyer in the wrong tier. Revenue and funnel reports built on these events are unreliable until each one reports the true value.

Today the checkout, purchase-success, purchase-cancel and subscription-success handlers build their payload with amount.ToString(). That formats with the device's current culture, which the comment beside the checkout handler already admits. Under a locale like de-DE the JSON becomes {"af_revenue":"4,99"}, and anything that parses the value as a number downstream either fails or reads a different amount. Passing CultureInfo.InvariantCulture to each of these ToString calls pins the decimal mark to a dot whatever the locale. I'd rather fix it at each formatting site than change the thread culture globally, which could affect unrelated UI text. The subscription-cancel handler already receives a string amount, so its formatting is left alone.

That same subscription-cancel handler logs under the event name "af_purchase", the same name the success handler uses, so a non-renewing subscription shows up as revenue. It should log "purchase_canncelled", matching the one-off purchase cancel event. The misspelling is odd, but it is the name already in use, and I keep it so both kinds of cancellation land in the same event.

The purchase event passed to LogPurchaseEvent takes product.metadata.localizedPrice and casts it to int, which truncates; the comment even notes that 9.99 becomes 9. The plan is to send the price in cents instead: multiply the decimal by 100, round with decimal.Round, and then cast. I round rather than cast straight away so that a price that is not exactly representable as whole cents still lands on the nearest cent. decimal.Round uses banker's rounding at a midpoint, but store prices normally have at most two decimals, so the product is already whole. This changes the unit that receivers see, so whoever reads this event has to treat it as cents from now on; that probably needs a look on the reporting side.

The payer tier check compares amount against literals like 0.99 and 4.99. If amount is a float, which seems likely, it is widened to double before the comparison. The float nearest 0.99 is slightly larger than the double 0.99, so a 0.99 purchase fails amount <= 0.99 and is put in the 4.99 tier. Writing the bounds as float literals (0.99f and the rest) makes both sides round the same way, so each exact price falls into its own tier. The same applies at 4.99, 9.99 and 19.99.

Two labels are simply wrong. The Coins_achived_paid event tags its "type" as "rewarded", which is the label for ad rewards, so paid grants are mixed in with rewarded ones; it becomes "paid". The 5000-coin shop button's flow label "4399For5000" presumably should read "4.99For5000", which matches the price it describes.

For tests I want to pin down each of these. The cancel event should read {"af_revenue":"4.99"} both under the default culture and with CultureInfo.CurrentCulture set to de-DE, with the culture restored afterwards in a finally block. Syncing a vip_week receipt whose autoRenewing is false should produce purchase_canncelled and no af_purchase. Recording a successful vip_week purchase should log the price as 499 cents, and the test helper that builds Google Play receipts needs to accept autoRenewing as a parameter instead of hard-coding true.